When a layer is loaded, its geometry type comes out wrong. Codes 8/18/28 come out as polylines, 3/13/23 as polygons, and 5/15/25 as images. This disagrees with how types map back to engine codes. Layers should report their real geometry type so that styling and queries behave correctly.

The switch on the engine's layer type code currently maps the 8/18/28 family to Polyline, 3/13/23 to Polygon and 5/15/25 to Image. The 1/11/21 family maps to Point. The reverse mapping, from _GeometryType to VCGeoType, is being moved to the same GeometryType names: MultiPoint→8, Point→1, Polygon→5, Polyline→3. Against that, the reading side is off by a family. A line layer is taken for a polygon, and a polygon layer for an image, so an opened layer could never round-trip to the code it came from. I fix the reader rather than the writer. The writer's numbers are probably the engine's own codes and are shared with other callers.

Each case group falls through to the assignment after its last label. Changing the type on that line therefore corrects all three codes in the group. The Point family stays as it is. Any code that matches no case keeps whatever _GeometryType already held. Other switches on GeometryType, such as spatial filtering, are being moved to the same names, MultiPoint for example. Whether Image is still used anywhere still needs a look. A test should map each code family to its expected GeometryType and check that converting back yields 8, 1, 5 or 3.